The InstanceCleanup methods in the Extrema sequence and distance-function wrappers spell their null pointer checks and resets as cast literals, such as comparing nativeHandle against (void*)0 and assigning (TCollection_BaseSequence *)0 or (math_Function *)0. Other wrappers in the library are being moved to plain null for pointers and 1u for unsigned flags. These few are now the odd ones out, which makes them harder to read and to compare. The cleanup in these wrappers should use the same plain null form while keeping exactly the same disposal behaviour.

Each wrapper here has an InstanceCleanup that copies nativeHandle into temp1 and checks that the handle is not null. If it is not, the method calls the native free routine, resets the field, and calls GC.SuppressFinalize(this). The free routine is Module1.iua for the three sequence wrappers (OCExtrema_SeqPCOfPCFOfEPCOfExtPC, OCExtrema_SequenceOfPOnCurv, OCExtrema_SequenceOfPOnSurf) and Module1.olj for the math_Function-backed distance function. Today the check is written as nativeHandle!=(void*)0. The reset is a typed zero cast, (TCollection_BaseSequence *)0 or (math_Function *)0 depending on the field type. Both __ObjectDisposed and __ClassDisposed route into InstanceCleanup. Dispose(bool) calls one or the other and runs base.Dispose in a finally block.

Nothing here is broken at runtime. In C# unsafe code, comparing a typed pointer with (void*)0 is the same as comparing it with null, and null converts implicitly to any pointer type. The issue is consistency and noise. The wrappers in other files are already being rewritten to plain null and 1u, for example in the _Dispose methods that call Module1.ivs and in the Interlocked-guarded cleanup. If these four methods stay as they are, the codebase carries two spellings of the same idiom.

I'll change the comparison to nativeHandle!=null and the reset to nativeHandle=null in all four InstanceCleanup bodies. I considered keeping the typed cast on the assignment for explicitness, but the field type already pins the pointer type, so the cast adds nothing. It would also differ from the neighbouring files, which assign plain null. I'll leave the casts on temp1 into the Module1 calls alone. Those convert the base-typed pointer to the concrete native type that iua or olj expects, and they carry real meaning.

Behaviourally this should be identical. The guard still makes a second InstanceCleanup call a no-op after the first, because the field is zeroed only inside the guarded block. GC.SuppressFinalize still runs only when a native free happened. The Dispose paths, the try/finally ordering and the MarshalAs attributes stay as they are. I'll leave the rest of each class as it is, including the U1 marshaling on IsMin, which is outside the scope of this cleanup. One edge case is a wrapper whose handle was never set, probably one built through a dummy constructor. It still skips the native call because the null check is unchanged in meaning.

The other files in the same pass need the same treatment. That covers the (uint)0x1 and (uint)1 arguments becoming 1u, and the (void*)0 comparisons and assignments becoming null. Any remaining occurrences elsewhere in the wrapper sources probably deserve a search so the style ends up uniform. I should also check that nothing relies on textual matching of the old form, such as a code generator template that would reintroduce it on the next regeneration.

A test should pin down that disposing each wrapper twice calls the native free routine only once and leaves Handle null. It should also check that disposing a wrapper with a null handle makes no native call. It should confirm that the finalizer path, Dispose(false), still reaches InstanceCleanup and frees the handle. Beyond that, a clean compile of the unsafe code is the main check, since the change is purely syntactic.